When an NFF file is built, each grid cell has to write its linework file and its surface (TIN) files to disk, and its text dump has to report the cell's extents. The cell code calls the wrong operations on the linework file, the surface file collection, the surface files and the dump stream, so cells are not saved or dumped properly. Also, when a closed polygon is split across grid cells, its closing side, from the last vertex back to the first, is dropped, so polygons come out open in the cells.

WriteSurfaceFilesToDisk saves the linework file through SaveToFile and the surfaces through FSurfaceFiles.SaveTo. Adding a triangle calls AddTriangle on the surface file, and the dump writes the bounds with SectionBoundry. The surface file's own method for this is AppendTriangle, and the grid list now calls WriteSurfaceFilesToDisk for each cell with a ".SVD/" location. So I'm pointing the cell at the stream-based save operations: SaveDataToNFFStreamEx for the linework, SaveAll for the surface collection, AppendTriangle, and WriteExtents for the dump. The arguments stay the same. Location is still concatenated with GridCellFileName. Since the location now ends in a separator, that should give a proper path. The other helpers probably exist with these signatures, but I still need to check SaveAll and WriteExtents.

The real logic bug is in the linework clipping. In the kNFFLineWorkPolygonElement case, the entity is handled as a TNFFLineworkPolyLineEntity and MaxI is VertexCount() - 1, so the loop only walks the open chain. For a TNFFLineworkPolygonEntity I want MaxI to equal the vertex count, so one more iteration covers the closing side. Plain polylines keep the minus one. I'm testing the actual entity type rather than the element type, because polygon entities can be handled as polylines. The extra iteration is only correct if the loop body wraps the "next vertex" index back to zero. I need to check that, or the last step will index past the end of Vertices.

Tests should check that a polygon clipped across cells keeps its last-to-first segment, that polylines are unchanged, and that a saved cell can be read back.